The scene builders for the game each carry their own private copies of the same path helper, text helper, placeholder-sprite and audio-clip helpers, and the copies have already drifted in name (one builder calls it Hijo). The race track setup also patches every car after the fact, adding the kerb sensor, sparks, skinned rider, three bike materials and crash-copy body. That work belongs where the car prefab is built. I want the shared helpers in one place that every builder uses. I also want each car to come out of its prefab already complete, so the track setup only places track pieces.

Right now the race scene builder defines its own Nodo, which walks an "a/b/c" path and creates missing steps. It also has its own Texto and Clip, and it makes placeholder sprites inline with new Sprite { name = ... } for the star image and in the sprite-array helper. The menu builder has the same path walker under the name Hijo. The track builder has a differently shaped Nodo that takes a position. With several copies, any fix to one stays out of the others, and readers have to check that the names really mean the same thing.

The fix is to move Nodo, Texto, Clip and a sprite maker into a single static class, Escena. Each builder then pulls it in with using static Escena, so the existing call sites read the same. In this file that means deleting the private Nodo, Texto and Clip. The star image and the sprite array should go through Arte instead of constructing sprites themselves. Mat stays local, because it is specific to the race scene. The track builder's positioned helper has a different signature, so it gets renamed to Pieza rather than overloading Nodo. That keeps the track builder's own Nodo from hiding Escena.Nodo there, since both take a GameObject and a string first.

The second problem is the loop in the track setup. It walks variables.CarsForRace plus the Player-tagged objects and bolts pieces onto each car. It adds SensorPianos with sensorPianos and Sparks with a ParticleSystem. It adds a SkinnedMeshRenderer to PilotoMoto. It copies CosMoto's material three times. It adds a Rigidbody and a three-material MeshRenderer to motoRespawn, but only if the body is missing. That is prefab work done late, and it relies on the order in which the builders run.

I'll move it into the car prefab builder instead. CosMoto gets materials set to three Mat("Moto") instances from the start, and PilotoMoto gets its SkinnedMeshRenderer. The car gets SensorPianos and Sparks nodes under coche, and the MotoRespawn ragdoll root gets its Rigidbody and three-material renderer. The track setup then keeps only the kerb: a Piano under the circuit, tagged "piano", one unit below the first Player object.

Some details need care. The old loop placed the sensor and sparks at the car's world position with a flag of false. I think that means they kept their world placement, but I'll confirm the old helper's signature before relying on it. Made through Nodo inside the prefab, they sit at the car's local origin, which should be equivalent. Each "Moto" material is now a distinct instance rather than one shared material repeated, which shouldn't matter to code that only counts or copies them. Nothing guards MotoRespawn against a second Rigidbody now, but the ragdoll is created fresh here, so only this code adds one. The kerb lookup indexes [0] on the Player array and will throw if no player exists. That is a new assumption, because the old loop placed no kerb when no player existed. The remaining builders, including every file that called Hijo or its own Nodo, Texto, Arte or Clip, need their private copies removed and the using static added. Otherwise the private copies hide the shared ones, because a class's own methods are found before a using static import.

Tests should pin down a few things. Every built car, player and AI alike, needs a SensorPianos with sensorPianos and a Sparks with a ParticleSystem. CosMoto needs exactly three materials, PilotoMoto a SkinnedMeshRenderer, and motoRespawn both a Rigidbody and a three-material renderer. There should be exactly one "piano"-tagged kerb beneath the player. The star and indexed sprites should carry the expected names. Nodo should still reuse existing children rather than duplicate them.